The NSS section of the Bin Receipt Settings screen still tries to load and save a bin type prefix through a txtNSSBinTypePrefix box. The NSS settings should no longer carry that field. The screen needs to fill and save only the remaining NSS prefixes and options, so that it builds and behaves correctly without it.

Right now, when the form loads with NSS settings present, it copies NSSType, TruckCoPrefix, NSSTypePrefix, BinTypePrefix, BinLocationPrefix and UseInBatchMode from mobjNSSSettings into the text boxes and the checkbox. On save it copies them back and calls SaveRecord with GetPermanentMemoryPath(). The bin type prefix should no longer be part of the NSS settings. Both places that touch it therefore have to go: the assignment in the load path and the one in the save path. Keeping the control but ignoring it would leave a dead input on screen that does nothing.

The other fields stay as they are, and so does the SaveRecord call. The txtNSSBinTypePrefix control and its layout probably live in the designer part of this partial class and should be removed there too. The BinTypePrefix property on the NSS settings class, and anything else that reads it, still needs a look. A test should open the settings, save, reload, and confirm the remaining NSS prefixes and batch mode round-trip.